Some automation tests can pass or fail for reasons unrelated to what they check. The handshake test looks for the "Runic peer uses native inventory handling" message anywhere in the shared debug log, so a line logged by an earlier step or test would satisfy it. The checkpoint test also reloads the profile into a freshly spawned extra Player, which goes beyond what its name says it covers and adds world state for later steps. The crash-recovery step has no explanation of what it simulates. Each test should check only its own behaviour, and the crash step should say what it models.

In the handshake test, I greet the peer with "another build" and then assert that Debug.Lines contains the native-inventory message. Debug.Lines probably accumulates across the test's steps and maybe across tests, so the assertion cannot tell whether this greeting logged the line. I record Debug.Lines.Count just before calling Greet and search only Debug.Lines.Skip(logged). That ties the message to the mismatched greeting. Clearing the log would also work, but it would throw away output from earlier steps that may help when a test fails. Taking the count leaves the log untouched and makes the check local.

ACheckpointSavesTheCharacterSilentlyAndTheVaultsQueuedSaveReusesTheVerifiedBytes currently puts 7 Wood on the player. It builds a second PlayerProfile from the same file, spawns another "Player" through TestWorld.Spawn, loads the data into it and expects 7 Wood. That is a round-trip of the profile format, not the silent checkpoint or the vault's reuse of the verified bytes. The extra Player also stays in the world. I drop the Wood, the reload and the spawn. What remains is SaveAndVerify succeeding, no save notice, and the queued save uploading the bytes read right after the checkpoint even though Stone was added later. If the reload check still matters, it probably belongs in its own test. I need to check that one covers it.

The crash step in the queue test gets a short comment. The deposit is journaled, the world file is from before it, the restarted authority applies it, and the asking peer gets the result. The escrow test around the corrupt receipt is losing its try/finally that removed ReceiptKey from a shared custom-data dictionary. That probably reflects test-world isolation work going on at the same time, and I should confirm that these automation tests don't rely on the old sharing either.